The property migrators read XPathNavigator values through static helpers that sit in the GraphicalMigrateObjects.Properties namespace, and every call passes the navigator as the first argument. The helpers should live at the V30 level so other V30 code can reuse them, and the call sites should read naturally.

Today this migrator imports the helpers with a using static on GraphicalMigrateObjects.Properties.Extensions. It calls GetNullableIntValueFromProperty(PropertyNavigator, "{PressState}") and branches on whether the result has a value. The sibling migrators use the same pattern for the boolean, int, string and nullable-int readers. I want the helpers in Bellero.LanreLix.Classes.V30.Extensions, declared as extension methods on XPathNavigator, so the call becomes PropertyNavigator.GetNullableIntValueFromProperty("{PressState}"). Keeping them as plain static methods under a new namespace would work too, but the extension form puts the navigator where it reads best.

The semantics must not change. The same query string goes in, and null still means the PressState node is missing, so the HasValue branch behaves as before. Every file that imports the old static class needs its using switched. That includes files that only import it and call nothing, since the old class probably goes away. A test should pin down that a missing PressState yields no entry and a present one yields the same list as before.